In the animal-attack test, the variable holding the looked-up animal is called `hp`, so the assertions read `hp.hp` and `hp.template.stats.max_hp`. The name hides what the checks mean. It should be renamed so the test reads clearly, with no change in behaviour.

Right now the test taps attack on an animal and checks that `actionType` is `ANIMAL_ATTACK` and that the "Attack" animator bool is set. It then swings and fetches the animal with `GetAnimal(animal.uniqueId, animal.typeId)` into a local named `hp`. It asserts the animal's hp equals `max_hp - 5`. Later, after a free attack with `ATTACK_FREE`, it asserts the same value again to show the free swing did not hit the animal. Because the local is named after one of its own fields, both assertions read as `hp.hp`. A reader has to stop and work out which `hp` is which.

I'll rename the local to `hurt`, which describes the animal after the hit, and update both assertions that use it. Nothing else in the test changes: the same object is looked up once and checked twice with the same expected value. The checks stay exactly as strong as before. This is part of a wider cleanup of confusing local names elsewhere, so this file needs only the rename.